Second-tier cash discount (Skonto) settings on payment terms are not kept. When an existing payment term is loaded, the second discount days and rate come up empty, so saving it again overwrites them. Saving also writes the multilingual text object itself into the TextID column instead of its ID, so the link to the translated texts is wrong. Both values should round-trip correctly through load and save.

When the form takes over an existing payment term from AktZahlungsbedingung, it copies SkontoTage, NettoTage, SkontoSatz, Beschreibung, Bezeichnung and FixeTermine, but not SkontoTage2 or SkontoSatz2. The save path already writes SkontoTage2 and fpskonto2, so whatever happens to sit in those properties, probably defaults, replaces the stored second discount. I fix this by copying both values in the same block as the first-tier fields.

The TextID parameter in the UpdateValues call on zahlungsbedingungen is given this.MehrsprachenText, the object. The comment above it even says so, as if that were intended. The column needs the key, so I pass mehrsprachenTextID. If there is no MehrsprachenText, I pass null instead of whatever value mehrsprachenTextID still holds, so the row has no dangling reference. The cast to object is needed because the conditional mixes an ID and null. UpdateMehrsprachenTextAndSaveIt runs just before this inside the transaction. I assume it sets mehrsprachenTextID for a newly created text, but I still need to check that. If it does not, a new text would be saved with a stale or zero ID. I update the comment to describe the new behaviour.

Tests should load a payment term with both discount tiers set, save it unchanged, and confirm SkontoTage2 and fpskonto2 keep their values. They should also confirm that TextID holds the ID when a multilingual text exists and is null when none exists.